The hotel and cabin admin sheets misbehave in a few everyday flows. When the hotel sheet is opened from the menu with no id, the first entry in the dropdown is selected, but its category and services do not load as they should. Switching between a hostel and a hotel and saving can leave the other kind's ticked services behind on the wrong entry. On both sheets, an error or "borrado" message from an earlier action stays on screen after a later save succeeds. Each sheet should show and save only the chosen entry's own data and clear stale messages.

Today, Page_Load on the hotel sheet fills lblHotelId from the query string and then works out the category from lblHotelId. Only later, after binding the credit-card list, does it bind ddlHotel and copy the selected value into lblHotelId when no id was given. So on a plain menu visit the category is probably computed from an empty id and stays at -1, even though the dropdown ends up pointing at a real entry. Binding ddlHotel and settling lblHotelId first, before the category lookup, lets the menu visit behave like a visit with an explicit id.

The hostel/hotel switch has a related gap. When the chosen entry is a hostel, the code loads the hostel service lists but leaves the hotel lists (equipment and services) as they were. When it is a hotel, the hostel list is not cleared. Registrar saves every list, hidden or not, so ticks left over from the previous entry get written to the new one. I could make Registrar save only the lists that match the entry's kind, but clearing the other kind's lists when an entry loads is smaller and keeps saving uniform. That means calling LimpiarControles(3) and LimpiarControles(4) on the hostel side and LimpiarControles(9) on the hotel side. I still need to confirm that those indexes map to the lists I think they do.

The stale messages come from lblResultado and lblMensaje only being written on error or after a delete, never reset. btnRegistrar_Click on the cabin sheet and btnGuardarSalon_Click on both sheets should blank their label before doing any work. Then a failed save, such as 31 February giving "String was not recognized as a valid DateTime.", is followed by an empty label once a valid save goes through. The same holds for "Salón N borrado." after a new salon is saved.

The tests have to exercise these flows as a user would. For the hotel sheet, I seed a hostel with categoriaId 98 whose name starts with "0Hostal", so it probably sorts first and becomes the menu default. I also seed a four-star hotel, give each statistics rows, and give the hostel one hostel service and the hotel one equipment item and one service. The test opens the page without an id and asserts the hostel is selected and its box is checked. It then switches to the hotel, checks that lblCategoria reads "Cuatro Estrellas", saves, switches back and saves again. Finally it asserts that lblResultado is empty and that the counts across the three link tables are "1/0/0" for the hostel and "0/1/1" for the hotel. If ticks had leaked across, those counts would differ.

The existing hotel test creates its entry with category id 5. Now that a test asserts on category text, relying on seeded numeric ids is fragile. I will add a small Category helper that looks up the id by nombreEsp with servTurTipoId 8, and use "Cinco Estrellas" there.

For the cabin sheet, I first open it from the menu and assert ddlCabana has a selection. Before the valid save, I post a copy of the values with an impossible date and check the error text, so that the following successful save proves the label is cleared. In the salon theory, I keep the first salon's values in a variable and post them again after the delete. The message should then be empty on both the hotel and cabin pages.